When the saved audio language setting names a language that is no longer available, the audio language selector throws on the dictionary lookup when it shows its label. It should fall back to the first available language instead, so the options screen still works.

Right now the selector reads "audioLanguage" from GameConfiguration into mpCurrentAudioLanguageID. It only falls back to mpKeys[0] when that string is null or empty. A non-empty but stale ID, for example a language that has since been removed, goes straight through. It gets passed to LanguageManager.SSetAudioLanguageString. Array.IndexOf then gives -1 for mvCurrentIndex, and the indexer on SGetAvailableAudioLanguages() throws. The existing comment already admits this.

The simplest fix is to widen the fallback condition to also check availableAudioLanguages.ContainsKey. That way the ID is always a real key before it is set, indexed and displayed, and the comment on the lookup can say so. I would rather do this than switch the label lookup to TryGetValue. TryGetValue would hide the crash, but it would still leave a -1 index and an invalid language set in the LanguageManager. I am assuming availableAudioLanguages holds the same keys as mpKeys and the dictionary used for the label; that is worth a quick check. The fallback does not write back to GameConfiguration, so the stale value probably stays stored. A test should seed an unknown ID and check that there is no exception, that the index is 0, and that the label is the first language.